Every spawned worker's skin colour is picked from one fixed light-to-dark blend, whatever biome they come from. Workers spawned from a biome should take a skin colour from that biome's own range. Starting workers should use a range set in the level settings, so skin tones can be tuned per biome instead of being hardcoded.

Right now the worker spawn helper in WorldUtil sets SkinColor by lerping between two hardcoded colours, a light tan and a dark brown. The t value is skinTone if one is given, otherwise UnityEngine.Random.value. There is no way to tune this, and `biome` is ignored for colour. I want to keep the same 0–1 sample, skinTone or random, and evaluate it against a gradient. When `biome` is non-null the gradient is biome.SkinColors. When it is null, which is probably the case for starting workers, it is Game.Settings.Level.StartWorkerSkinColors. A gradient type with Evaluate suits this better than a pair of endpoints, because a designer can shape the range with more than two stops.

Those two settings fields have to exist and be filled in the data, or spawns will likely fail or come out with odd colours. The console test adds a SpawnWorkersFromBiome Desert call, so that command has to route through this helper with the desert biome. The test checks that the worker count goes up by four and that the last worker's blue channel is 0.5. That only holds if every stop in the desert gradient has blue 0.5, so the desert data needs to be set up that way. It also depends on the desert worker being the last one in world.Workers.Values, which I should double-check.